The special-upgrade lookups take parameters called number, startNumber and endNumber, even though the keys are milestone levels and the doc comments talk about levels. Callers have to guess what "number" means. The parameter names should say plainly that they are levels, without changing any lookup behaviour.

Today the single-key Get passes its long number straight to GetOrDefault on the workplace's data. The range overload keeps entries whose Key is at least startNumber and at most endNumber, so both bounds are inclusive, as its summary says. The single-key summary already describes these keys as milestone levels, so the parameter names are the only vague part. I'll rename them to level, startLevel and endLevel. The comparisons stay exactly as they are: >= on the lower bound and <= on the upper.

Positional callers are not affected by a rename. Any caller that uses named arguments (number:, startNumber:, endNumber:) will break, though, so I still need to search the project for those. In the same pass I'm renaming the vague result in the per-second calculation to cycleDuration, which is purely cosmetic. Existing tests should pass unchanged. A useful check is that the range call with 10 and 100 still returns the entries at 10, 50 and 100, with both ends included.